The app lets users enable external devices in settings, but enabling them does nothing. Nothing connects to the three-button device, its presses never reach the game, and its button lights never change. Users with the device want it to connect when enabled and to answer questions by button. They want the lights to show the colours the game asks for, and settings to show whether the device is connected.

Today GlobalCommun.Init returns null right after checking GlobalSetup.Data.ExtDevsEnable. The method that takes an EnAction and a byte array of values only checks ExtDevsEnable and DevicesYes, and then does nothing. So DevicesYes never becomes true, OnTlacitko never fires, and the declared colorIndexes never gets filled. I will have Init connect through ButtonDevice.Connect and set AppDataConsts.State to Connecting, then Connected or DisConnected. On success it forwards Pressed to OnTlacitko and sets DevicesYes. Init is called at startup from MainPage and again when the settings switch turns on, so the connection must happen only once. A later call just reports AppDataConsts.StateStr when infoOut is true, and the settings label shows that text.

For the lights, the device has a fixed three buttons. EnAction.None leaves them alone. Off sends row 0 of extDevColors to every button. Set copies the values and cuts them to three, and a button with no value falls back to row 0. Each index then becomes an RGB triple from extDevColors. PageGame also needs a guard, because a press above the number of answers shown would index past the answers list. Tests should pin the connection state text before and after enabling, the colours sent on Set, Off and back, and that with devices off no device output appears and presses do nothing.